In UpdateGender, the value read from PlayerPrefs under DataInfo.KEY_PROFILE_ID sits in a local named userId. It is really a profile id, and the name makes the call to update profile info misleading to read. It should be renamed to match what it holds, with no change in behaviour.

Right now UpdateGender reads PlayerPrefs.GetInt(DataInfo.KEY_PROFILE_ID, -1) into a local called userId. It also reads the token, then passes both to APIRequest.instance.ApiUpdateProfileInfo along with the first user's profile_name and birthday, the chosen gender and an empty byte array. The key clearly names a profile id, and the API call updates a profile. Calling the local userId therefore suggests an account-level id. That could confuse anyone checking which id the endpoint expects, or tempt them to swap in a real user id. I'm only renaming the local to profileId and updating its one use in the coroutine call.

The default of -1, the token handling and the argument order all stay exactly as they are. The variable is local, so nothing outside this method is affected, and there is no new behaviour for a test to pin down. Still, I want to check whether other methods in this class read the same key under a user-style name, to keep things consistent.